Two print tests check a FastReport template in the same way: every [Source.Column] reference in its text must be a column registered in the prepared data. Each test repeats the regex loop that does this. The check should be shared, so the tests stay consistent and new print tests can reuse it.

The infection print test takes the FastReport report from the FrmInfection2_Print preview. After checking the file name and one data value, it runs an inline loop. The loop matches \[(\w+)\.(\w+)\] against ReportText and asserts that PreparedData.Tables for the first group contains a column named by the second group. The 传染病报告卡.frx test in the other file has the same loop, written with Match and Regex imported at the top. If one copy changes, for example to tighten the pattern, the other copy can drift.

I'll move the loop into the Ui helper class as NamesOnlyRegisteredColumns(FastReport.Report). The helper keeps the exact pattern and assertion message, and it gets a short doc comment. The helper file then needs the System.Text.RegularExpressions import, and the other test file no longer needs it. Behaviour stays the same. An unknown table name still fails when Columns is read from the null table the indexer returns, not through the assertion.